Failure recovery for activated connectors can hang or leave connectors broken. When a connector's folder under the activated directory is missing and no template exists for its Kind, the recovery loop retries that connector forever, and every connector after it in the list is never handled. When a rebuild fails partway, the half-built folder is later treated as complete: only its Config.xml is rewritten, so its binaries stay missing. Errors are also swallowed without a trace. Recovery should give up on a connector after a bounded number of tries, log why, and finish incomplete binary copies on a later attempt.

For each connector, the scan builds a failure value object and loops while `IsContainsError` is true. There is no limit on that loop. `AttemptsNumber` is filled in but never checked. Inside the loop, when the "Con_<Id>" folder exists, only the config is rewritten. When it does not exist and a template folder for the Kind is found, the code creates the directories, copies the Bin files and writes the config. When no template is found, it hits `continue` and spins on the same connector forever. The catch block takes every exception and also does `continue`, with no logging and no count.

Two problems follow from this. First, the missing-template case and any exception that keeps recurring both become endless loops, and they block the rest of the connector list. Second, a failure between creating the folders and finishing the copy leaves a folder on disk. On the next pass `IsConnectorDirectoryExists` returns true, so the code takes the config-only branch and never copies the missing binaries. If I simply forced a recopy, it would still fail, because `File.Copy` is called without the overwrite flag and throws on files left by the earlier attempt.

The plan has four parts. I keep an instance-level set of connector directory paths whose binaries are not yet fully copied. I add the path before `CreateConnectorDirectories` and remove it only after `LoadConnectorsFilesAndCopyToActivated` returns. The "exists" check then becomes "exists and not pending", so an unfinished folder goes back through the full rebuild. I make the copy overwrite, so redoing it over partial files is fine. The set lives on the object rather than in a local, so a connector that runs out of attempts in one scan is still rebuilt on a later scan. An alternative would be to look inside Bin to decide whether the copy finished. That cannot tell a partial set of files from a complete one, so tracking the copy itself is more reliable.

For bounding the work, I count attempts in the catch block. When the count reaches `failureValueObject.AttemptsNumber`, I break out of the loop; otherwise I continue. The missing-template branch breaks at once, because retrying cannot make a template appear. Both paths log through `LogHelper.Error` with the connector name, and the catch also logs the exception message, so failures become visible.

There are edge cases to check. If `WriteConfigurationFile` throws after a good copy, the directory is no longer pending. The next attempt then correctly rewrites only the config. If `AttemptsNumber` is zero or one, the loop stops after the first failure, since the check is `>=` after incrementing. The set is a plain `HashSet`, which is not thread-safe. That is probably acceptable because `_isExecuting` looks like it prevents overlapping scans, but that guard still needs a look. I also need to confirm what the code after the loop does with a connector whose error flag is still set once I break out early.

Tests should cover these cases. With a missing template, an error is logged and the following connectors are still processed. With a copy that throws partway, the next attempt copies the binaries again over the existing files instead of only rewriting the config. With an exception that keeps recurring, the loop stops after `AttemptsNumber` attempts. A directory left pending when one scan gives up is fully rebuilt by a later scan on the same instance.